The FPS overlay divides the used heap size by a constant with a one-letter name that says nothing about what it is. Anyone reading the memory display code must check the doc comment to learn it is bytes per megabyte. The name should say what the value means, with the display unchanged.

In the FPS MonoBehaviour, the constant holding 1048576 is named `f`. Its doc comment explains that it is bytes per megabyte and that integer division truncates, so 5,500,000 bytes shows as 5MB. The one place it is used is the expression `UnityEngine.Profiler.usedHeapSize / f`, which builds the "MB" suffix after the averaged fps string. Reading that line alone tells you nothing. A reader could also take `f` for a float or a frame count, since the class has `frames` and `fps` nearby. I'll rename it to `megabyte`.

I'll keep it a private const int with the same value and leave the division alone. That keeps the integer truncation the comment describes. Only the name changes, so the output string is identical. Because the constant is private, no other file can reference it, but I'll search the class for any other `f` uses before renaming. No new test is needed. The only thing to confirm is that the overlay still shows the same whole-megabyte figure.